When an announced transfer is cancelled and the first caller is resumed, the call bar disappears and the user has no on-screen control of a call that is still live. After the dismissal, any remaining connected or held call should get its bar back, so the user can keep handling it.

Today DismissAsync tears down every call bar through the shell page and pops a leftover IncomingCallPage, ActiveCallPage or CallWindow from the modal stack. It never checks whether a call is still alive. In an announced transfer, cancelling the consultation leg ends that call and triggers a dismissal, but the original caller is resumed and remains connected or on hold. That leaves a live call with no UI at all.

Rather than teaching the callers of DismissAsync to skip dismissal in this case, I keep the dismissal unconditional. After closing the window, I ask _callLifecycleService.GetActiveCallSnapshots for the first call in Connected or OnHold and reuse ShowActiveAsync to bring its bar back. I capture the shell page once and only re-show when it exists. That matches how the bars were found for dismissal, and it probably avoids showing UI when no shell is up.

Ringing or dialling calls are deliberately ignored. Tests should cover three cases. A cancelled announced transfer should leave the resumed caller's bar visible. A plain hangup with no other call should leave nothing shown. A held call should also get its bar back.

Separately, ActiveCallViewModel raises its transfer properties on each call property change. The consultation call is displayed before the lifecycle service records the transfer, so its transfer state needs re-reading as the call progresses.